Our polygon helpers take a fill-rule argument, but the code passes it as a value of a type called `ClipType` from `PolyFillType`. In Clipper terms a clip type means union, difference or intersection, so every call reads as if it passed the operation a second time. The geometry helpers are moving to Clipper2's own fill rule, and the contour slicing code that builds buffer regions, inner contours and bridge outlines must move with them. Output must stay exactly the same, with non-zero filling everywhere it is used today.

The contour slicing code in this file sets up a local alias, `ClipType`, that points at `PolyFillType.ClipType`. It passes `ClipType.NonZero` to every boolean call on `PolygonOps`; the buffer calls take `PlateShape.Miter` instead. That includes the union that builds the contour-offset area, the `Difference` that becomes the region's buffer region once the trim region is taken away, and the difference per inner contour against `outerLineContourCopy`. It also includes the ring kept in `translatedPolygon`, and the difference and unions in the loop over enabled bridges. Every call uses the same value, NonZero.

The trouble is the name. The method already says which operation it does, such as `Difference`, `Union` or `Intersect`. The extra argument is how the input paths are filled, not what kind of clip to run. Calling that a `ClipType` misleads anyone who knows Clipper, where ClipType is the operation enum. The geometry helpers are probably being changed to accept Clipper2's `FillRule` directly. Other files are changing the same way: the support generation, bridge infill and slice supports code are all switching from `PolyFillType.ClipType.NonZero` to `Clipper2Lib.FillRule.NonZero`. So this file will most likely stop compiling unless it changes too.

I'll swap the alias so it points at `Clipper2Lib.FillRule` and change each use to `FillRule.NonZero`. An alias keeps these long lines short, and the support generation file takes the same approach. Spelling the name out in full, as the bridge infill file does, would make the expressions here even harder to read. I also thought about keeping the old enum and converting it inside the helpers. But then two enums would mean the same thing, and the misleading name would live on at every call site, so a clean switch is better. I'll leave the rest of each expression alone: offsets, `PlateShape.Miter`, the `1e+07f` scaling, `Smooth` and `SmoothCorners`. The change is only meant to touch the type name.

The main risk is meaning, not syntax. NonZero in the old enum must mean exactly what NonZero means in Clipper2. That matters most where inputs overlap or wind against themselves. The union of the buffered contour, the difference against the trim region, and the union of bridge outlines with `translatedPolygon` could all produce overlapping paths. Under an even-odd rule those overlaps would turn into holes. If any helper still casts the value to an integer or to another enum inside, a change in member order could quietly pick a different rule, so I need to check how the helpers take the new type.

Beyond this file, every other place that refers to `PolyFillType.ClipType` needs the same change. That includes the helper signatures in `Geometry.Polygons.PolygonExtensions` and in `PolygonGeometry.PolygonExtensions` if they take the parameter. Files that import the whole `PolyFillType` namespace need a fill-rule alias instead, as the slice supports file shows. Once nothing references the old enum, it is probably safe to remove it, but I'll confirm that by searching the project for it.

A test should fix geometry that stays the same across the switch. For a region with a trim wedge and enabled bridges, the buffer region, the inner contour polygons and each bridge's `OffsetOutline` should match their current results point for point. At least one input should have overlapping or self-intersecting contours, because that is where NonZero and EvenOdd give different answers. A match there proves the rule really carried over.